This file does not compile. Its using directives point at namespaces that do not resolve, among them a bare RelatorioFormularioReferencia.AssembleiaEAdministracao.Partes path. The report code needs to build again, and it should still be able to refer to the assembly-and-administration report parts by their short names.

The file imports RelatorioFormularioReferencia.AssembleiaEAdministracao.Partes as if it were a root namespace. Elsewhere the same parts are written as Torvazo.Formularios.Apresentacao.Relatorios.RelatorioFormularioReferencia.AssembleiaEAdministracao.Partes.RelacoesDeSubordinacao. That suggests RelatorioFormularioReferencia and Partes are types with nested classes, not namespaces. A plain using cannot import a type, so I'll switch to a using static on the full path. That brings the nested part classes into scope by simple name. Qualifying every reference would also work, but it is noisy, and the sibling files are moving to the same using static form.

The file also imports Views.Referencia.ControleRemuneracaoPer0, ControleRemuneracaoPer0Consolidado and Gerenciador.Referencia. These probably don't exist or aren't used here, and I still need to confirm that nothing in the file depends on them before I drop them. The other usings stay as they are. One risk is that a nested name pulled in by the using static could clash with a type from Views.Referencia or Entidades, so I'll look for ambiguity errors. The check is a clean build, with the affected reports still rendering as they do now.